The graph game misbehaves in a few ways. On a machine whose system culture writes decimals with a comma, such as German, node positions like 1.5 fail to parse or come out wrong, so nodes go missing or sit in the wrong place. A link listed on only one of its two nodes is drawn on screen, but the game treats it as one-way, so the other node does not get the liberty the player can see. Every edge builds its own fallback material. The camera also jumps when a second finger lands mid-drag. Graph files should load the same everywhere, and play should match what is drawn.

Right now ParseGraphLine calls int.Parse and float.Parse without a culture, so they follow the current thread culture. Graph files use dot decimals and comma separators. Under de-DE, "1.5" is not read as one and a half, so positions come out wrong or the line throws and the node is skipped. I'll pass CultureInfo.InvariantCulture to every parse: the id, the three coordinates, the node type and each connection id. Swapping the current culture at load time would also work, but it would change global state for other code. An explicit format provider is local and easy to read. The test should set CurrentCulture to de-DE around the load and check that a fractional coordinate such as 3.5 comes through exactly.

Connections are stored one-way, exactly as each line lists them. Edge drawing produces a line for a pair even when only one side names the other, but game logic that reads node.connections from the far side doesn't see that link. After all lines are parsed, I'll make the lists symmetric. For each node, and each id in its connections that exists in nodes, I add the reverse link if it is missing. The loop adds only to nodes[connectedId].connections, so it should not disturb the list being enumerated. The exception is a self-link: if a node lists itself and the link is somehow missing, the add would hit the list being walked. The Contains check prevents that in practice. Ids that name no existing node are left alone. A test can load "0,...,1" with a bare node 1, click node 1, and expect it to be placed because it has a liberty through node 0.

When edgeMaterial is unset, each edge calls CreateDefaultEdgeMaterial, so N edges create N material instances. I'll cache one in a defaultEdgeMaterial field, create it lazily on first need, and reuse it after that. An assigned edgeMaterial still wins.

For pinch zoom, lastMousePosition is reused to hold the previous pinch vector. The pinch branch already runs when either touch is Moved. So in the frame a second finger lands while the first is still moving, lastMousePosition still holds a one-finger drag position. Its magnitude is then compared with the new finger distance, and the camera jumps. I'll skip the zoom when either touch is in TouchPhase.Began, leaving the rest of the branch as it is. The test should drag one finger, land a second one in Began while the first is Moved, and then assert that the camera distance has not changed.

Nothing else in this file seems to need changing. The culture and pinch cases each need a regression test, and the existing pinch assertion should still hold.